Parts of the financial galleries code have names that misstate what they do, which makes the file hard to follow. The flag set during IPersistable.Serialize is called requireStandardSizeCheck, yet it has nothing to do with sizes. The predicate behind the ShouldSerialize* methods is named like a setter. The sample data generator and SetRange call price bounds "xmin" and "xmax", as if they were axis coordinates. The gallery-attribute comparisons also carry casts that make them harder to read. Clean this up so the code says what it means, with no change in behaviour.

The Galleries class has a private boolean, requireStandardSizeCheck. The constructor clears it, IPersistable.Serialize sets it to true on both load and save, and the attach path reads it. After the attach path assigns this.Chart from financial.Chart, it checks the flag. If the flag is set, it clears it and returns early, so the rest of the attach logic does not run. Nothing about this involves a standard size. What the flag really does is tell the next attach to keep the gallery state that was just serialized and not redo the setup. I'll rename it keepGalleryOnAttach so that its three uses read truthfully. I'm keeping it as a one-shot flag that clears itself, because a counter or an extra parameter would change the behaviour when Serialize is not followed by an attach.

The private helper SettingCurrent(Gallery) only returns whether this.Current equals the argument. Inside ShouldSerializeRenko and its siblings, the name makes it look as though serialization changes the current gallery. IsCurrent says what it does. All five callers (Renko, ThreeLineBreak, Kagi, PointAndFigure, Analytical) have to be updated together. It is private, so nothing outside the class should break. Still, I'll search the whole project for the old name.

In the switch over CurrentGallery, each case compares Chart.GalleryAttributes with the matching field (analytical, renko, threeLineBreak, pointAndFigure, kagi) and assigns it if they differ. The comparisons cast both sides to object, which forces a reference comparison. I'd like to drop the casts, but that is the one step here that could change behaviour. If the type of GalleryAttributes, or any of the gallery attribute classes, overloads == or !=, the plain comparison calls that overload instead of comparing references. An equality-based overload could then skip a reassignment that used to happen. I still need to check those types for operator overloads before I commit. If any exist, I'll keep the casts for that case or use ReferenceEquals. The plain form also has to compile, which needs the two sides to be convertible. That is probably true, since the same field is assigned directly to GalleryAttributes right after.

In the data generator, when seriesDrawn is 0, the code takes rgdata[0] as a base, called xmin. It adds a random amount plus currentSlot to get xmax. It then fills the low, open and high series where they exist, and sets currentTrend to a point between the two. These are prices, not x values, so low and high fit better. The arithmetic stays the same. The open value and the trend are still low plus a random fraction of (high - low). Likewise, SetRange(xmin, xmax) stores initialPrice and finalPrice and sets currentSlot to a tenth of the span. I'll rename its parameters to min and max. The method is public, so callers that pass named arguments would break. I'll check the project for any "xmin:" or "xmax:" style calls.

The edge cases are limited, because nearly all of this is renaming. The flag still resets after a single early return, so a second attach without a fresh Serialize runs the full path. The generator still handles a missing low, open or high series through the same hasLowSerie, hasOpenSerie and hasHighSerie guards.

For tests, I want to pin down behaviour that should not move. First, after Serialize, the next attach keeps the existing gallery, and a later attach runs normally. Second, each ShouldSerialize* method returns true only for the current gallery. Third, switching CurrentGallery assigns the matching attributes object to the chart, and leaves it unchanged when it is already assigned. Fourth, with a seeded Random, the first generated point gives the same low, open, high and trend as before, and SetRange still sets currentSlot to (max - min) / 10.